When a video finishes, the coin number on its row can be one less than the "Earned" amount the player is credited when the row is cleared. The two should always match, and it shows most when the true total is a whole number. A finished row should show exactly the whole coins it pays. The tests should require that equality instead of tolerating a difference of one.

In GUIVideo, each row's `time` advances by `Time.deltaTime` every frame, and the displayed counts follow it. Once `time` reaches `timeRec + timeEdit + timePublic`, the code clamps `time` to that total, snaps `Lsuby` to `suby` and sets `run`. `SMonety` is not snapped, so it keeps whatever the frame-by-frame count last reached. That value can fall just below `monety`. When the row is removed, the credit uses `(int)monety`, so the box and "Earned" can differ by one. The case where the true total is whole is the bad one, because a count ending a hair below it truncates one lower.

I could make the per-frame counting land exactly on the total. It is simpler and consistent to treat coins like subscribers and snap `SMonety` to `((int)monety).ToString()` in the same completion branch. That uses the same truncation as the credit, so the two agree by construction. I'll update the comment there to list coins, and I'll reword the `etap2` comment and the class summary while I'm in the area.

The existing partnership test reads the coin box and only allows `earned - coins` to be 0 or 1. I'll drop that read and assertion. A new test will load a save with 500 subscribers, the partnership on and five earlier vlogs, so the pay is 3..7 plus 0.2 times 5, a whole number. It will read the row's coin box after the vlog finishes, click the oldest row, and assert that "Earned" equals that number exactly.